The search-result scraping rule has some naming clutter that makes it harder to read than it needs to be. The node list that holds the company links on a result page is named as if it held table rows. The base search URL variable is misspelled. The page-count parsing stores each parsed number in a throwaway local before assigning it to the page count. I want these cleaned up so the code reads plainly. Scraping and page-count behaviour must stay exactly as they are, because this rule feeds the search URL list.

In the URL-collecting method, the result page is fetched and checked for both the "index-main" and "index-left" markers. The code then selects the anchors under li.list-list/div/div/h2 into a collection called tableNodes. Those anchors are company links, and nothing about them is a table. Anyone reading the loop that pulls each href will be misled about what is being walked. Renaming the collection to companyNodes describes it truthfully. It is a local, so the rename touches only its declaration, the assignment inside the marker branch, the null check, the loop bound and the indexer.

In Rule_GetSearchUrlArray, the keyword search URL is built into sSerachUrlBase, a plain misspelling of "Search". That variable is used twice: once to fetch the HtmlNode, and again later to create the HttpWebRequest whose ResponseUri gives the redirected landing address. Both uses have to move to sSearchUrlBase together. If either is missed, the method won't compile, so the compiler catches an incomplete rename.

The page-count parsing splits the href of the "尾页" link on '='. It takes element 1 when there are two parts and element 2 when there are three. Each branch parses into its own local (iTotalPageNum1, iTotalPageNum2) and then copies it into pageNum. The fallback path does the same with iAllPageNum from strAllPages[1] when that array has at least two parts. None of those locals is used again, so assigning TryInt32 directly to pageNum is equivalent. I'm keeping the branches as they are rather than folding them into "take the last element", even though that looks tempting. A split that yields a length other than two or three currently leaves pageNum unchanged, which means 0 on the first path, and collapsing the branches would change that. The length checks and the >= 2 guard stay exactly as written.

The edge cases to keep in mind are all existing behaviour I must not disturb. A page missing either marker still returns early with no URLs. A null companyNodes still skips the loop. An unparsable page count still yields 0 through TryInt32, so no pages are added, since pages run from 1 up to and including pageNum. The comments describing these rules stay accurate after the rename. Nothing outside the file references these locals, so no other file needs changing.

A test should pin down that behaviour is unchanged. For a result page with both markers and some list-list anchors, the same company URLs should be added. A page lacking a marker should add none. For the page count, a "尾页" href splitting into two parts and one splitting into three should each produce the expected number of page URLs. An href that splits into neither should produce none. Because all of this fetches live pages, such a test probably needs the fetch helpers stubbed or canned HTML.